The message lists (the comment pivot and the private messages list) should show a fresh item's time as a relative label such as "刚刚" or "N秒前", on its own line. The tests never check this, so a regression in the time display could go unnoticed.

Today the two tests open Messages and wait for the item to appear: "nice place" after Phone.Pivot(1), and "hello" before Phone.RunUntil(Highlighted). They then tap it and go on to the reply or detail page. Nothing checks the timestamp beside the item, even though it was created moments earlier in the same test and should read as just now. I want an assertion at the point where the item is on screen, before the tap navigates away and the list is gone. The check-in feed test elsewhere gets the same check, so all three places agree on one format.

Phone.Shows("刚刚") would be too narrow. Depending on how long the test runs, the label may already read a few seconds ago. So I match Phone.Screen() against a pattern that accepts either "刚刚" or a number followed by "秒前". I anchor it between newlines, allowing leading whitespace, so the time must sit on its own line and cannot match inside message text. The pattern deliberately rejects minute-level labels, which pins down that the item really is fresh.